The live-class code compares and passes bare integers where the values carry meaning. In this file, `serviceType == 1` decides whether the native-service setting window is created, toggled, made topmost, and whether the teacher cancels the mix stream. `GotoClassListPage(1)` sends the user back to the class list once the server returns status 200 on finish. Readers have to guess what 1 means, and the same numbers repeat across several files. The same checks and calls should read by name and keep their current behaviour.

Right now this file compares `liveClass.serviceType` against the literal 1 in four places. The first is the constructor, where only then is `settingWindow` created. The second is the topmost handling for smallTeacher, smallStudent and largeTeacher. The third is the teacher branch that cancels the mix stream. The fourth is `OpenSetting`. After a finish call returns status 200, the code also calls `GotoClassListPage(1)` in both finish branches. The comments already have to explain in words that 1 leads to the class list. That tells me the numbers alone are not readable.

I will compare `serviceType` against the named `LiveType.NativeService` value and pass `(int)OpLiveType.CLASSLIST` to `GotoClassListPage`. I'm keeping the cast and leaving `GotoClassListPage` with an int parameter, because other callers pass `OpLiveType.NORMAL` for 0 and I'd rather not widen the change into a signature change. For `serviceType`, the comparison against `LiveType.NativeService` only compiles if the field is typed as that enum or the value is an int constant. I need to check that `NativeService` really maps to 1. Otherwise the setting window would silently stop being created, and OpenSetting would then do nothing.

The same literals appear in the other live files, so they must change together. Those include `serviceType == 1` in the login and teacher-reassignment paths and `classStatus == 7` for reload. Others are `(int)roleType == 0` for otoTeacher, `CloseScreenShare(0)`, and the step-9 `GotoClassListPage(0)`. Any remaining `serviceType == 1` elsewhere still needs a look. A test should pin down three things. With the native service, the setting window exists and `OpenSetting` toggles it. With any other service type, it stays null and `OpenSetting` does nothing. A 200 finish response navigates with the class-list value, exactly as 1 did before.